Custom number formats give wrong text in several cases. A negative value under a one-section format such as "0.00" loses its minus sign. A Chinese-numeral tag in one section, as in "0;[DBnum1]0", leaks into the other section. Zero under a two-section format like "0.00;(0.00)" may pick the wrong section. Output should follow the spreadsheet rules.

In the numeric branch, the code tries the conditions of sections 0 and 1 in order. When one matches, it formats with TransFormDouble. It then checks for "num2" and, failing that, "num1", whichever section actually matched. The first defect follows from that: a DBnum tag in section 1 is applied to a value formatted by section 0. I'll look up "num" plus the used index instead. The second defect is the sign. Judging by the "-3" comment, the sections work on the magnitude, so a single-section format has nowhere to put the minus. When the format string has no ';' and the value parses below zero, I'll prepend "-", both in the matched-condition path and in the section-2 fallback. TransFormChinese probably turns that "-" into "负", which still needs checking.

Parsing needs two more fixes. First, with one section, the same text fills all four slots, condition included. Slot 2 (zero) should get the text with any [op n] condition stripped. Second, the two-section check tests style.ContainsKey("expression0"). That key is probably set on every path, so I'll test the raw first section for a condition pattern instead. The tests should cover colour tags, both DBnum levels with decimals, per-section DBnum, zero under two sections, conditions, a/p times, and negative values with and without DBnum.